The paint-pass helpers on Visuelembase have opaque names such as Cf, Cn, Cth and Cxl. Every caller has to guess what they decide, and comments across the visual elements refer to these meaningless names. They should get descriptive names so the paint code reads clearly and stays maintainable.

In this windows-controls element, the paint path runs only when Toggle.IsEnabled is false. It then asks globalContext.Visuelembase.Cf(paintFlags, IsStatic, GlobalContext) whether to draw before it takes Data.PaintBuffer and calls DrawRegion. Cf takes the paint flags and whether the element is static, and returns whether the element paints in the current pass. The name says none of that, so I am renaming it to PaintsInThisPass. The neighbouring helpers get names of the same kind: Cn becomes RotateRegion, Cth becomes PaintRectangleElement and Cxl becomes IsPaintInitMeasureString.

This is a pure rename with the same arguments and return value, so the call here keeps its condition and its behaviour. Keeping the old name as a forwarding alias would leave two spellings in circulation, so every call site and every doc comment that mentions Cf moves together: the datetime, meter, trace and image elements among them. I still need to look for any remaining references, including reflection or string-based lookups. There is nothing new to test. The existing paint tests should pass unchanged, and a build with no leftover reference to Cf confirms the rename is complete.